The online restore tests do not cover two real-world cases. In the first, a restore runs over a local copy that has since changed and been marked read-only. In the second, a restore is asked for a file that was already deleted on the server. Restores must overwrite stale read-only copies and must report server-deleted files without recreating them locally, and tests should hold that behaviour in place.

The existing restore test retrieves a file and checks that the bytes match, that GetRetrievedFiles is 1, and that the file's state becomes ARBUSSED. It does not cover a local copy that has been edited and made read-only since the last restore. The deletion test removes server files by extension and checks storage afterwards, but it never restores a file that is gone. I want both cases pinned down in the tests I already have, not in new fixtures, because the setup (server, member, files) is already in place there.

For the read-only case, I write "changed" to the client file, set FileAttributes.ReadOnly, restore again, and assert the original content is back. For the deleted case, I remove doc locally, restore it, and assert that GetServerDeletedFiles holds exactly doc's LornenoFileID and that no local file is recreated. Doc being deleted on the server by the earlier steps is probably true but still needs a look. The read-only attribute may also need clearing so test cleanup can remove the file.